Several local variables in this model code have names that mislead or say nothing, and that makes the CH4 formatting and CSV export paths harder to follow than they need to be. The vol% format string is called as if it held a percentage value. The record mode is an unexplained two-letter abbreviation. The culture's decimal mark and list separator are held in cryptic abbreviations, and the detected gas type is an all-caps abbreviation. I want these locals to have names that say what they hold, so the next person reading or fixing these routines isn't misled. Behaviour and output must not change at all.

In ConvertCH4toString the local ch4_val_per holds a .NET numeric format string. It starts as "F0" and becomes "F1" only in the branch below 44250 ppm. The name sits right next to ch4_val_per_double, which really is the vol% value, so a reader can easily take the string for a number. The existing comment about modes that print vol% "with ch4_val_per, which is still F0" shows the confusion, because it has to explain what the variable really is. I'll call it ch4_format. It is used in the four ToString calls and in that comment, and all of them get updated.

In the record-to-CSV routine, the mode read as an Int16 at offset 20 is stored in mo. It feeds IRWinModes.Get for the 53-byte layout and the %LEL check against the four EX modes. For the 42-byte layout it is also passed, offset by 110, to both IRWinModes.Get and ConvertCH4toString. Renaming it to mode is mechanical. The `mode + 110` expressions keep their arithmetic on the enum, so nothing about the type or the offset changes.

The separator swap is the part most worth clarifying. nfi sounds like a NumberFormatInfo, but it is a single char: the first character of the current culture's NumberDecimalSeparator. lsi is the first character of the list separator. The logic replaces it with ';' when it clashes with the decimal mark. The row is then rewritten twice: first whichever of '.' or ',' is not the decimal mark becomes the decimal mark, then ';' becomes the list separator. Calling these decimalSeparator and columnSeparator makes both Replace calls readable on their own. The order of the two Replace calls and the clash rule stay exactly as they are. I'm not trying to fix the known side effect where mode text with dots or commas also gets swapped, because the comment already documents it and this is a naming-only change.

In the GC header export, GT is the GasTypeDetected cast from buffer[10]. It is assigned to gcDesc.GasType only when fncTest is false, and it is always written to the CSV through DataDescription.FromDetectedEnum. The name gasType follows ordinary local-variable casing and says what it holds.

I considered a broader tidy-up, such as pulling the separator swap into a helper or replacing the magic 110 with a named offset. Those changes alter structure, and they make review harder for something meant to carry zero behavioural risk. Renames alone can be checked line by line. Every renamed identifier is a local, so nothing outside these methods can refer to them. The compiler will catch any use I miss, and no other file needs touching.

For verification, the useful test is a golden-output comparison. I'd run the CH4 formatting on values just below and at 44250 ppm across a mode in the capped set and one outside it, and check the strings are identical before and after. I'd also export a 53-byte and a 42-byte record under a culture whose decimal mark is ',' and whose list separator is also ',', to exercise the clash path, and under an invariant-like culture. The CSV text should match byte for byte. For the GC path, the same buffer with fncTest true and false should yield the same Gas Type line and the same gcDesc.GasType as before.